The driver's DRANETRA_Type class does not bind its DRANETRA_Version and HostCallBack properties to the shared Schnittstellen.iDRANETRA_Type contract. Host code that works through that contract cannot reach them on this driver. They need to be wired to the interface, consistently with the other driver projects.

In this file, DRANETRA_Type is a partial class. Its DRANETRA_Version property returns the Version constant, and HostCallBack gets and sets m_DRANETRA_Status. Neither member says which interface member it fulfils. In VB, a class that implements an interface has to map each member explicitly with an Implements clause. Matching names are not enough. The shared contract Schnittstellen.iDRANETRA_Type is now being treated as an interface across the drivers: one sibling stops inheriting from it and implements it instead. So this class fails to satisfy the contract until both members are mapped.

I'll add Implements clauses to the two properties and keep the bodies unchanged. The Implements declaration for the interface itself, and the INIT, Auftrag and Beenden methods, probably live in another part of this partial class, and I still need to check that they are mapped too. Sleep and Doevents appear to have dropped off the contract in another driver, so I shouldn't map them anywhere. A build of each driver against the interface is the real test. A host-side check that reads DRANETRA_Version and sets HostCallBack through an iDRANETRA_Type reference would pin it down.